Several views wrap delegates in casts the compiler does not need, for example (Action) before anonymous methods passed to the dispatcher, (System.Action) before method groups, and (System.Windows.Input.ICommand) before new DelegateCommand results. These casts clutter code that is already hard to follow around thread handoffs. I want them gone, and the spacing of delegate () made consistent across the views. Runtime behaviour must not change: the same work runs on the same dispatcher, at the same priority, in the same order.

In the splash window, every call to DispatcherHelper.Invoke on Application.Current.Dispatcher currently passes an anonymous method cast to Action. Those calls are in the close path that sets AppHost.SplashFinished, ShowSplash-style showing, CloseSplash and the two loading-message methods. Other views follow the same pattern. They cast anonymous methods for Dispatcher.Invoke with DispatcherPriority.Background, cast method groups such as toggleButtonHH_Focus to System.Action for BeginInvoke at ContextIdle, and cast DelegateCommand instances to ICommand in command getters. None of these casts changes which code runs. They are noise.

I'm only dropping the casts and keeping the anonymous-method form. I won't rewrite these as lambdas, because that would touch every body and make the cleanup harder to review. The one real risk is compilation. If DispatcherHelper.Invoke takes a concrete delegate type, the bare anonymous method converts directly. If it takes Delegate, the call relies on the compiler inferring a natural delegate type; if it has overloads for both Delegate and Action, the Action overload is chosen. The WPF calls with a priority first and a Delegate parameter have the same issue. I still need to check the helper's signature and the project's language version. The ICommand casts should be safe to remove as long as DelegateCommand implements ICommand, which I should confirm.

The ordering inside the delegates must stay exactly as it is. AppHost.SplashFinished is set before the delegate that calls Close, and CloseSplash's flag is set before Close inside the same delegate. The comments say MainWindow_Closing depends on this. A clean build is the main check. After that I should run the app to confirm the splash shows, updates its loading text and closes without the close being cancelled, and that scan results and time-field focus still update on the UI thread.